Remote pads still talk to the bridge through one process-wide static wrapper, so the connection and transport cannot be chosen per pad or swapped, for example under Citrix. Each remote pad should talk to the bridge through the wrapper it belongs to. Feature reads, feature writes, file writes and SSP sends should report success or failure as the bridge defines them, without the caller interpreting raw bridge values.

Today the extension methods on RemotePad call static TCPWrapper functions. GetFeature passes device.handle with endpoint 0 and turns a null report into None through Optional. SetFeature passes endpoint 0. WriteFileBuffer first asks the bridge for the endpoint count, turns it into a mask, and treats any result above zero as success. SendSspMessage ignores the bridge's answer and always returns true. Because all of this is static, no pad can use a different address, port or set of transport hooks. The caller also has to know each bridge call's return convention.

TCPWrapper is becoming a class whose send, sendAndReceive, disconnect and setDataReceived hooks can be swapped. Each result begins with a UInt32 status, so decoding that status belongs inside the wrapper. I'll make every extension a one-line delegation to device.tcpWrapper: GetFeature with endpoint 0u, and SetFeature and WriteFileBuffer without an explicit endpoint. The protocol fixes the write mask at 1, so the endpoint-count query and ToMask go away instead of being kept. SendSspMessage still returns true, and its failures still surface only as exceptions. RemotePad probably needs to carry its wrapper, and any remaining callers of the static methods still need a look. Tests should use fake hooks to check that a nonzero status gives None or false, and that a file write goes out with mask 1.